Tests that press the mouse at a screen point, such as the Settings window's switches, sliders and close button or the character creation arrows and swatches, have no dependable way to wait until the press has been handled. Another difficulty is that a run can leave the message manager's focus handed out to the page, and a following test's fresh start then inherits it. Each test should see a clean start, and a click should have taken effect before the test checks its result.

Today EndClient resets the engine, the bundles and the system popup flag through cnSystemMessageManager.SetSysPopUp(false), but it leaves the focus-out state as it is. A test that opens the Settings window or a message box can therefore leave the focus handed to the page. The next StartClient probably runs with input going the wrong way. I clear it next to the popup with SetFocusOUt(false). The name is oddly spelled, but it is the call the manager offers. I also extend the comment that lists what a fresh process finds.

For clicks at a point, Host.ClickAt presses at coordinates, and the press takes frames to finish. Calling Engine.Frame a fixed number of times would be fragile. Instead, the shared ClickAt helper frames while Host.Pointing is true, capped at 100 frames so a stuck press cannot hang the test. It then runs two more frames so that UI callbacks settle. The tests that need this are the settings tests (toon shading off, master volume at 0.8, do not disturb, the X closing the window to mode 5) and the look screen tests (height, hair, face, hair colour). After each click except the X, they should check the changed value right away, with no extra waiting.